Short single-line subtitles come out wrong. A line with no line break that already fits in 62 characters is still cut back to its last space and given "...", so words go missing. Such text should stay as it is, and the ellipsis should appear only on real truncation.

The subtitle code takes the text up to the first Environment.NewLine or up to 62 characters, whichever is shorter. It then trims back to the last space and appends "..." whenever idx == -1 || idx > 62. That test only looks at where the line break is, not at whether anything was cut. So a short one-line string like "Hello world" becomes "Hello...". The comment inside the block even states this.

The fix is to also require that the original text was longer than 62 characters. I have to record the length before the Substring call, because afterwards decodedVal is at most 62 characters and its length tells me nothing. Folding that check into the existing condition keeps one branch and needs no separate case for "no break and short". I also drop the comment that described the old behaviour.

Some edge cases: text of exactly 62 characters with no break stays whole, and a break at exactly index 62 still gets no ellipsis. Another file has the same logic and needs the matching change.

Tests should cover four cases:
- a short line with no break comes back unchanged,
- a long unbroken line is trimmed to its last space plus "...",
- a break before 62 cuts there without an ellipsis,
- a 62-character line stays intact.